Add-Cisco.VSEMVmNetworkDefinition accepts a name, a VM network Id, a fabric network definition Id, a maximum port count and IP pools, but it does not create the segment. There is no way to add a second segment to an existing VM network. The cmdlet should post the new segment under the given VM network and return it as read back from the controller. An unknown VM network Id should fail before anything is posted. The fabric pool name and IPv4 pool should go into the request exactly as New-Cisco.VSEMVmNetwork sends them, so the two commands never disagree.

NewCiscoVSEMVMNetwork builds its JSON body from a list of key/value fragments. Two of those steps are inline in ProcessRecord. The first looks up the fabric network definition by FabricNetworkDefinitionId through RetrieveCiscoVSEMFabricNetworkDefinition.getNetworkDefinitions and adds "networkSegmentPool" with its name. If no definition matches, the key is left out and the request is still sent. The second takes the IPPool array: null adds nothing, and otherwise the first IPv4 pool becomes a nested "ipV4Pool" object. A non-null array with no IPv4 entry, including an empty one, throws VSEMArgumentException before posting.

The add cmdlet needs the same two fragments. Its segment belongs to a fabric pool and carries an IPv4 pool just as the segment created alongside a new VM network does. Copying the blocks would work, but then the two commands could drift apart, for example if one changes how the pool object is formatted or what happens on a missing IPv4 pool. So I move each block, unchanged, into an internal static method on NewCiscoVSEMVMNetwork: addNetworkSegmentPool and addIPv4Pool. Each appends to the caller's list. The methods need no cmdlet instance state, so static fits. The connection for the lookup is passed in explicitly. Internal keeps them out of the public surface while letting the other cmdlet in the assembly call them. Putting them in Utils would also work, but they are specific to these request bodies, so keeping them next to their first user seems clearer.

Because the bodies move verbatim, New-Cisco.VSEMVmNetwork sends byte-for-byte the same request. The fragments still land in the same order: name, networkSegment, then networkSegmentPool, then ipV4Pool. The MaxNumberOfPorts branch in between stays as it is and only writes a verbose message. The exception paths, and their timing before the POST, are also the same.

In AddCiscoVSEMVMNetworkDefinition I add a ProcessRecord override that does the following:
- It checks the connection and logs entry.
- It resolves VMNetworkId through RetrieveCiscoVSEMVmNetwork.getVMNetworks and throws VSEMArgumentException with Messages.UnrecognizedId if nothing matches.
- It builds name and vmNetwork, calls the two helpers, and adds maxNumberOfPorts when given. Unlike the new-network path, the segment itself takes a port limit.
- It posts to ApiCall.VM_NETWORK_DEFINITION. Anything other than HttpStatusCode.OK throws VSEMInvalidOperationException with the response text.
- It reads the definition back by Name, since the POST result is not parsed for an Id, and throws if it is missing.

That file then needs using directives for System.Collections.Generic and System.Linq.

Edge cases carry over from the helpers. An unknown fabric Id yields a segment without a pool key rather than an error. A pool array without an IPv4 entry throws before posting. The VM network lookup comes first, so an unknown network fails before the fabric lookup and before any write. Reading back by name assumes segment names are unique. That probably holds for the controller, but it still needs a look.

Tests should cover the success path: adding "Segment-Web-2" under the web VM network with the web fabric pool, 1000 ports and the retrieved pools. The returned object should carry those Ids, a MaxNumberOfPorts of 1000, and the single "Pool-Static" pool. Retrieving the network should then list both "Segment-Web" and "Segment-Web-2". A second test should pass a fresh Guid as VMNetworkId and assert the "Unrecognized id is passed" message. It should also check that the definition count is still two, which pins down that nothing was posted. The existing New-Cisco.VSEMVmNetwork tests should keep passing unchanged.